Searching securities by code matches far too loosely. A search for a code returns every security whose code or name merely contains the text. Asking BitMEX for "xbtusd" should give XBTUSD alone, not XBTUSD plus every contract starting with XBT, and an Exante search for "SBER" should give the one SBER instrument. Callers that want a single instrument cannot get one reliably. The default search should return only securities whose code equals the filter's code, ignoring case. Exchange, id and type should still narrow the result wherever the filter gives them.

Today `Filter` applies the code only when `checkName` or `checkLocalName` is set. With `checkLocalName` it keeps any security whose `Code` contains `filter.Code`. With `checkName` it also keeps any whose `Name` contains it. The two-argument overload passes true for all three flags, so every connector search becomes a substring search over both code and name. That is why "xbt" brings back XBTH27 and XBTUSD, and probably why a plain "SBER" search does not come back as a single security.

I am making `checkLocalName` mean an exact code match: `string.Equals` with the same `comparison`, so case is still ignored. When that flag is false, the code becomes a substring test on `Code` alone. Name is never consulted for the code any more. That frees `checkName`, and I am reusing it to gate the exchange test, so the exchange is checked only when `checkName` is set. I considered dropping the flag or adding a new one, but either would change the four-argument signature. The other call sites still need a look before that. The id test under `checkIsin` and the type test stay as they are, and the doc comments have to say what the flags now mean.

There are edge cases to keep in mind:
- A security with a null `Code` now fails the exact test whenever the filter gives a code, which is right.
- An empty or null filter code still skips the code test entirely.
- A caller that passed false for both `checkName` and `checkLocalName` used to get no code filtering at all. It now gets a substring test on `Code`.
- A caller that passed `checkName` false now also loses exchange filtering.

Both shifts are deliberate, but I need to confirm that no existing caller relies on the old meaning.

The tests should pin down the following:
- The BitMEX search for "xbtusd" returns exactly XBTUSD, and its expectation moves from two codes to a single one.
- An Exante search for "SBER" yields a single security with code SBER, exchange MOEX and tick size 0.01. That suite needs its connect step shared so the new search test can reuse it, and `Find` should accept a connector.
- A case-differing code still matches.